When a saved scan setting is loaded into the form, its contrast value is ignored and the contrast control keeps whatever it showed before. The contrast from the flatbed or ADF setting should appear in that control, kept within its valid range. Also, a setting that has neither a flatbed nor an ADF section should load without crashing.

Right now this loading block reads brightness from item.FlatSetting and, in the plain else branch, from item.ADFSetting. So when both are null it dereferences a null ADFSetting. Contrast is never read at all, so numericUpDownDBD, which I take to be the contrast control, never reflects the stored value. I'll make the fallback an explicit else-if on ADFSetting, so a missing section just leaves brightness at the value it already has. Then I'll read Contrast the same way, Flat first and then ADF, defaulting to 0, and go through StaticLib.ToInt as brightness does.

Assigning to a NumericUpDown's Value throws when the number is outside Minimum or Maximum. So I clamp to 127 at the top and -126 at the bottom before setting it. Those bounds should match the control's configured range, which I still need to confirm in the designer. Tests should cover a flat-only item, an ADF-only item, an item with neither section, and contrast values past each bound.